Several things go wrong around account sign-up and sign-in. After registering, the password the user just typed is written to the device, and the login form is later refilled from that stored copy. The password should no longer be stored, and any copy left by an earlier run should be cleared. The loading panel can stay on screen when choosing a nickname fails. Auto-login on the next start only works after an extra normal login. A nickname of only spaces is accepted. Logging out sends the wrong username. Handlers for some server events can pile up when the screen is entered again.

Right now the registration button writes both the username and txtMatKhau_DK.text into PlayerPrefs. The register response then fills txtMatKhau from PlayerPrefs.GetString("password"). The end-to-end flow gets the password only through device storage. I want nothing kept, so registration writes an empty string to "password". That also wipes a value an earlier run saved, rather than just not writing a new one. The register handler then copies the password straight from txtMatKhau_DK.text, so the login form is still prefilled in the same session. Because of that, the returning-user test has to type "secret" itself. The registration test should assert that the stored password is empty while the field still reads "secret".

The handler that reads N[1]["status"] only moves panelLoadingWhenLogIn to y 2000 on status 0. On any failure the overlay stays up over the form. Moving it off-screen before the branch fixes that for both outcomes. A test should log out, try to set a nickname, wait for "Chưa đăng nhập", and check that the panel sits at y 2000 while the scene is still index 0. On success I also set the LogInStatus pref to 1 before loading scene 1. The auto-login path probably keys off that flag, which is why a first start currently needs an extra normal login. The auto-login test can then go straight from EnterGame to Restart and WaitForGame. I should still check how the other paths use LogInStatus.

A few smaller defects sit nearby. LoginListener null-checks panelLoadingWhenLogIn but then activates panelLoadAutoLogin. If only the second one is missing, that throws, and if only the first is missing, the auto-login panel never shows. The check should test the object it uses. The nickname prompt triggers only for null or exactly " ". An empty string or several spaces slip through, so string.IsNullOrWhiteSpace is the right test. btnLogOut sends txtTenDN_DK.text, the registration field, which is empty for a user who signed in through the login form. It should send txtTenDN.text.

Finally, the setup that turns off the "register" and "login" listeners leaves "login_token" and "register_nickname" attached. Re-entering the screen probably registers them again and runs their handlers more than once. I turn those off too, assuming the same method re-subscribes them afterwards, which I still need to confirm.